On the serial data reader, changing StopBit or Parity after the first Connect has no effect: the connection keeps using the values from the first connect, while PortName and Baudrate changes do take effect on reconnect. Users who fix a wrong stop bit or parity setting should have it applied on the next Connect, without recreating the reader.

Right now Connect builds the SerialPortConnectionWrapperWithEvents only when communication is null, passing StopBit and Parity into its constructor. After that the same wrapper is reused, so later StopBit or Parity edits are silently ignored. The existing comment even says so. PortName and Baudrate don't have this problem because they are read on every Connect. The wrapper seems to take stop bits and parity only at construction, so pushing the new values into the existing instance probably isn't an option. Building a new wrapper on every Connect would work but throws away the instance even when nothing changed.

So I'll remember the stop bits and parity the wrapper was built with, and rebuild it only when either one differs from the current property. These remembered fields are runtime state tied to the wrapper. I'll mark them NonSerialized, since after deserialization communication is null and the first Connect rebuilds anyway. I still need to check whether the old wrapper has to be closed or disposed before it is replaced. Tests should cover three cases: connecting, then changing Parity or StopBit and reconnecting, produces a wrapper with the new values; reconnecting with nothing changed keeps the same wrapper; and baudrate and port name changes still apply as before.